The ThreatDefinitionsPreUpdateCB wrapper takes its result by ref. Callers must pre-initialise a value, and with no handler attached the outcome depends on whatever the caller passed. The wrapper should always produce a defined result: "no cancel" when nobody handles the callback.

Right now ThreatDefinitionsPreUpdateCB takes `ref sbyte result`. When m_ThreatDefinitionsPreUpdateCBDelegate is null, it leaves result untouched, so the value reported back is whatever the caller put in. When a delegate is set, the delegate's out parameter already forces a value to be written. The problem is the no-delegate path. The contract is unclear, and a caller that passes an uninitialised or stale value could cancel an update by accident. I will change the parameter to out and assign result = 0 before the null check. That makes "no cancel" the explicit default, and the compiler then enforces assignment on every path. The delegate, if present, still overwrites the value.

Changing ref to out changes the signature, so every call site that passes `ref` has to be updated to `out`. That probably includes whatever marshals the service callback into this method, and those other files need a look. A test should pin down two cases: with no delegate attached, result is 0 even when the caller's variable started non-zero; with a delegate attached, the delegate's value is returned.